The test suite works out a loopback port with nothing listening on it in two separate places. The broker-startup code and the connection-refused error test each open and close their own listener to find that port. I want a single shared way to get such a port, so the two copies can't drift apart and the test file no longer needs its own socket imports.

Right now the `Broker` constructor opens a `TcpListener` on loopback port 0, reads the port it was given, and stops the listener. `ErrorsAreReturnedOrThrownAsMosquittoCodes` does the same four steps inline to get a closed port for the refused-connect case. The trick is identical in both places. I'll lift it into a public static helper on `Broker`, documented as a loopback port where nothing listens. The constructor sets `Port` from it, and the test calls it too. That lets the test file drop its `System.Net` and `System.Net.Sockets` usings. A separate utility class would also work, but `Broker` already owns the port logic, so putting the helper there keeps it close.

The behaviour stays the same, including the known weakness: the port is only free at the moment the listener stops. Something else could grab it before mosquitto binds or before the test connects. This change keeps that risk as it is and doesn't make it worse. No new test is needed. The existing refused-connect test still asserts what `Connect` returns against a port with no listener, and every broker-backed test exercises the helper through the constructor.